The audit log is meant to record only that a ticket was created. Assigning users from the main form still writes an "Assigned ticket to …" entry each time. The main form's startup also still looks up a LANDesk configuration to decide whether its LANDesk button is enabled, and it should not.

Today the main form's load calls LoadRecentTickets and then sets RB_ES_LANDesk.Enabled according to whether DataQuery.GetField finds a 'LANDesk_Connection' row in Configurations. After that it opens the ticket lists. In the assignment loop, each SelectedUserNode gets Assignments.NewAssignment and then an Audit.RecordAction entry naming the user. SaveTicket now audits only "Created ticket", so the assignment entry is the one audit write left in this form. I will drop it and keep NewAssignment and LoadAssignments untouched.

Once the startup lookup is gone, the button's enabled state falls back to whatever the designer sets. I still need to check that default and any other code that reads or writes RB_ES_LANDesk. A test should confirm that assigning users adds assignment rows with no audit rows, and that the form loads without querying Configurations.